Exporting charges (payment documents) and payments to GIS ZhKH through the bills service does not work. Requests that pick documents by account number, month, year, payment document number or FIAS house GUID do not come out as the elements the service expects. An imported payment document does not say whether it is exposed or withdrawn, and its charge lines are not sent under their proper names. On the way back, error messages and import results from the service are silently dropped. Both exports should build valid requests, and any errors the service returns should be visible.

The bills service proxy has several XSD choice groups flattened into bare `object` or `object[]` properties marked only with `XmlElementAttribute(Order=n)`. Two examples are `exportPaymentDocumentRequest.Items` and `exportNotificationsOfOrderExecutionRequestSupplierIDs.Items`. `PaymentDocumentTypeChargeInfo.Item`, `exportPaymentDocumentResultType.Item` and the `Items` on `importPaymentDocumentRequest` and its `PaymentDocument` have the same problem. With no element name or type mapping, XmlSerializer writes each value as an element called `Item` or `Items`, in the class's own namespace, with an `xsi:type`. For our own classes, such as the service charge types, it probably refuses outright because the type is not known. When reading, nothing named `Items` ever arrives, so real elements like `PaymentDocument` or `ChargeInfo` are skipped.

The choice identifiers are also broken. `ItemsElementName` (of `ItemsChoiceType3` and `ItemsChoiceType4`) and `ItemElementName` sit there with `XmlIgnore`, but nothing ties them to the value array. `AccountNumber`, `ServiceID`, `UnifiedAccountNumber`, `PaymentDocumentID` and `PaymentDocumentNumber` are all strings, so the type alone cannot pick the element; the choice identifier has to. The same goes for the boolean `Item` on the imported payment document. Without `XmlChoiceIdentifierAttribute("ItemElementName")` and the `Expose`/`Withdraw` mappings, the flag goes out as `<Item>`, which the schema does not allow.

On the response side, `ImportResult` has no members at all, so a result is always empty. The two export results map only their success element, so an `ErrorMessage` from the base namespace is dropped. That is why failures look like empty exports.

The fix is to put the proper `XmlElementAttribute(name, type, Namespace=…)` entries on each of these properties, in the form the schema defines. The account identifiers belong to the account-base namespace. Month and Year belong to base, typed `int` and `short`. Payment document ID and number belong to bills-base. `FIASHouseGuid` stays in the bills namespace. `ErrorMessage` is added to both export results, and `ImportResult` gets `ErrorMessage` and `CommonResult`. For that I need an `ErrorMessageType` (ErrorCode, Description, StackTrace) and an `ImportResultCommonResult` (GUID, TransportGUID) in the base namespace. I could instead hand-write the XML or add `XmlAnyElement` handling in the export code. That would spread schema knowledge into business logic and break on the next proxy refresh. Keeping it in the attributes matches how the rest of the proxies (`CommonResultType`, `getStateResult`) are meant to work.

Edge cases: the values in the `ItemsChoiceType3`/`ItemsChoiceType4` and `ItemChoiceType` enums must match the element names exactly, and include the namespace prefix form where the serializer needs it. That still needs a look. Callers must fill `ItemsElementName` in step with `Items`, same length and order, or serialization throws. Month as `int` and Year as `short` in the same array are told apart by type in `importPaymentDocumentRequest`, so no identifier is needed there. The same holds for the three distinct service charge types in `ChargeInfo`. The payment service's `getStateResult` and the house management protocol `Items` have the same kind of gap and should get the same treatment. Code that reads the results should probably check for an `ErrorMessageType` item before treating the result as success.

The export test should enable charges and payments (`ExportNach`, `ExportOpl`). It should seed an account with premises, a May 2024 payment document with a housing upkeep line, a payment and its acknowledgment. It should then check that the account number goes out under its own name in the account-base namespace, that Expose/Withdraw is sent by name, and that a response carrying `ErrorMessage` deserializes into `Items` instead of vanishing.